Finishing a level adds a flat 8000 coins to the saved coin total, however many coins the player actually picked up. The coins gathered during the level only count when nothing has been saved yet. Completing a level should add exactly the coins collected in that run, once. Coins from a failed run should not carry over into the next level.

Right now LevelComplete reads "Total_Coins" from PlayerPrefs and uses the static new_total_Coins only as the fallback when the key is missing. It then adds a hard-coded 8000. So the coins the player collected are thrown away whenever a total is already stored, and every clear gives the same 8000. The static field is what gameplay fills with the coins collected in the level. I want to take that value as the level's coins, read the stored total with a plain GetInt so a missing key counts as 0, and add the two. With 1200 stored and 130 collected, the result should be 1330.

Because the field is static, it keeps its value after the screen closes. Opening LevelComplete again would add the same coins a second time. I reset it to 0 after the totals are displayed. LevelFailed also needs to zero it, so coins from a crashed run do not leak into the next completed level. Tests should check the 1330 sum, that a second open still leaves 30, and that LevelFailed clears the static field.